The frame service is hard to read and search because of misspelled and vague names. Examples are `StandartFrameGrid`, `IsPoitInSpatial`, `GetFloorsUnderpace`, `heigth`, `hl` and `orderByAbswCounted`. The public method `GetSlabAndTopFloorUnderAssebly` does not even describe what it does. One variable is called `bottomFace` but holds the face that is treated as the floor's top. Please give these members and locals correct, descriptive names and update every caller, including the view model and the tests. Nothing about how frames are built should change.

The service works, but its names get in the way. The public static grid is `StandartFrameGrid`. The point-in-space check is `IsPoitInSpatial`. The floor lookup is `GetFloorsUnderpace`. The public entry point that finds the slab and top floor for a space is `GetSlabAndTopFloorUnderAssebly`, although it takes a `SpatialElement` and never deals with an assembly. Inside the methods there are `heigth`, `orderByAbswCounted` and a local `_2DComparer` spelled out with its full namespace. Two dimension lines are called `hl` and `verticalsLines`. None of this changes behaviour, but it makes the code hard to grep and easy to misread.

The worst name is `bottomFace` in `GetFloorsUnderSpace`. It holds the result of `GetMaxFace`, and the comment beside it says that face is taken as the floor's top face. The probe line runs 3 feet below and above the boundary point, and it is meant to hit that top face. A reader who trusts the variable name would think the code tests the underside of the slab. Calling it `topFace` makes the name agree with the comment and with what the code does.

I am choosing renames rather than wrappers or obsolete aliases. `IsPoitInSpatial`, `GetFloorsUnderpace` and the locals are private, so nothing outside the class can depend on them. `StandartFrameGrid` and `GetSlabAndTopFloorUnderAssebly` are public, but they are used inside this solution and not by outside code, so keeping the old spellings around would only preserve the typos. For the dimensions, I am naming each line after the references it measures: `horizontalsDimensionLine` and `verticalsDimensionLine`. The horizontals dimension uses the curve of the first vertical beam as its line, and the verticals dimension uses the first horizontal beam. That crossover is deliberate, and the new names make it clear which dimension each line serves.

Several other places have to change at the same time. The view model calls `GetSlabAndTopFloorUnderAssebly`, and so does the test that checks slab and top-floor selection. The preview service divides the chosen step by `FrameService.StandartFrameGrid.X_step` and `Y_step`. The view model also builds its own `new BuildFrameFormat(600, 600)` for `_formatForLines`, which repeats the standard grid. Pointing it at `FrameService.StandardFrameGrid` keeps the two in sync. That does mean both places share one object, so I need to check whether `BuildFrameFormat` can be changed after construction and whether anything writes to `_formatForLines`' fields. Shortening the comparer to `XYZ_2DComparer` only compiles if the file imports the common models namespace, and that also needs a check. The command that reads `_referencesForBuildFrame.Item1` and `Item2` is being moved to named tuple elements, so the tuple's declaration has to provide `forBeam` and `forRack`.

A few edge cases must stay exactly as they are. `GetSlabAndTopFloorFromFloors` orders floors by `FLOOR_ABSOLUTE_OFFSET` and takes the last one, and both outputs are null when no floor is found. `IsPointInSpatial` still dispatches on the runtime type name and throws for other spatial elements, such as areas. The probe height stays at 3, and pieces of 1.0 foot or shorter are still dropped. I am not touching any of that logic, only the names.

For tests, the existing slab and top-floor test should pass unchanged apart from the method name. It checks that the higher floor is returned as both slab and top floor, and that a space with no floor under it gets nulls. A compile of the whole solution will find any caller of the old public names that I missed. It would also help to have a check that `StandardFrameGrid` is still 600 by 600 and that the lines format in the view model matches it, since both now come from one definition.